The screen-controller setup that wires up the message, detail, mission-clear and review popups never provides the tutorial popup or the tutorial arrow. Any screen that starts a tutorial through that path has nothing to show. Only the other setup path builds these two prefabs, and it does so inline. Both paths should yield a fully wired tutorial popup (anchor, detail label, header, stretched background) and an arrow (sprite plus position tween), built the same way each time.

Right now the setup that assigns `simpleMessageWithDetailPrefab`, `missionClearPrefab` and `requestReviewPrefab` and then calls `Defaults` leaves `tutorialPopupPrefab` and `tutorialArrowPrefab` alone. The only construction lives inline in the other setup, next to the spend popup and the tip. Copying those ten lines into the second place would let the two copies drift. So I'll move them into one static `Tutorial(controller, prefabs)` helper next to `DetailPopup`, which already builds a `MessagePopup` and attaches a "Detail" label. Both setups then call it, and the inline block goes away. The helper assigns straight onto the controller rather than returning a GameObject, because it produces two prefabs. It creates the popup via `MessagePopup<TutorialPopup>`, adds a `UIAnchorEx`, and adds "Detail", "Background" (a `UISprite` with `UIStretchEx`) and "Header" children. It also creates a "TutorialArrow" node whose "Arrow" child carries both the `UISprite` and the `TweenPosition` the arrow references.

I'll call it before `Defaults`. I still need to check what `Defaults` does with fields that are already set, so it doesn't overwrite these. The helper creates "TutorialPopup" and "TutorialArrow" nodes under `prefabs`, so I'll also confirm that both setups never run against the same `prefabs` transform, which would probably leave duplicate nodes. A test should check that after either setup both prefabs are non-null. On the popup it should check that `anchor`, `localizedDetail`, `backgroundStretch` and `header` are wired, and on the arrow that `arrowTween` sits on the same object as `arrowSprite`.